The settings test covers grid size, zoom, standard view and grid shade, but it does not check that turning off the grid display and the diagonal text display, or picking a different text size option, actually changes the app's state after confirming. Those options should be covered so regressions in applying them get caught.

Right now the test opens the settings dialog, sets Radio拡大倍率３, Radio画面標準４ and Radioグリッド濃, answers Yes, clicks Button設定, and then asserts on ZoomBaiRitu, HyojunBairitu and GridColor. Other controls on the same dialog, namely Checkグリッド表示, Check斜め表示 and the text-size radios, are never touched. A broken handler for any of them would go unnoticed. I'll extend this same scenario instead of writing a new test, since the open/answer/apply flow is already in place.

I'll uncheck both checkboxes and select Radio文字5 before confirming. Afterward I'll assert that GRIDONCHK and NanameMojiHyojiChk are False. The text-size option has no obvious global, so I'll check its visible effect instead: the width of f.List室名一覧, which I expect to be 89 for that choice. That value is probably worth confirming against the handler that resizes the list before I rely on it. The reopened-dialog assertions could later cover these controls too.